The DB address branch of the S7 address parser is hard to read and review. Its local variables have opaque names such as num, text4, result, result2 and result3, so a reader has to trace every line to know which one holds the dot position, the DB number, the byte offset or the bit number. I want these values to carry names that say what they are. Parsing must behave exactly as it does now: the same addresses accepted, the same error messages, the same resulting S7Address.

The branch handles tokens of length 5 or more that start with a letter and begin with "DB", ignoring case. It takes the text after "DB" and finds the first dot. If the dot is at position 0 or is the last character, it rejects the token with the "DB<编号>.<类型>.<偏移>" message. Otherwise it parses the part before the dot as the DB number and splits the rest on dots. The first segment must pass TryType. The second segment is a required non-negative byte offset. An optional third segment is a bit number from 0 to 7, and any further segments are ignored. The result is an S7Address with AreaDB, BitIndex set to bit ?? 0, and Raw set to the original token. The logic is fine. The trouble is that num, text4, result, result2 and result3 hide their meaning, and the comments have to make up for it.

I'll rename by role: num becomes dot, text4 becomes rest, and result, result2 and result3 become dbNumber, offset and bitNo. I'll leave text and s alone. text is still the plain remainder after "DB", and s sits right next to the error that quotes it. I'm not going to restructure the branch, for example by pulling it into a helper or merging the checks. That would be a bigger change, and the point here is only to make names match what the values are, so behaviour cannot drift.

One thing needs checking. num is declared at the outer checked block, not inside this branch. If another part of the method still uses num, renaming the declaration breaks it, so I have to either rename those uses too or confirm there are none. The compiler will point out any I miss. The new names must also not clash with anything in an enclosing scope, such as bit or another out variable named offset, because C# rejects shadowed locals. Error strings stay identical, including the ternary that quotes the whole rest when there is no offset segment.

Tests should fix the current behaviour so the rename can be shown to change nothing. "DB1.INT.0" should parse to DB 1, offset 0, bit 0. "DB.INT.0" should fail with the format message. "DB1.INT" should fail and quote "INT". "DB1.BOOL.2.3" should give byte 2, bit 3. A bit number of 8 or a negative offset should be rejected. Raw should keep the original case of the type text.